Exchanging a ticketed booking does not behave the way users expect. After choosing a later date and a fare, the results give no sign of what the change will cost. Holding the fare then creates a separate itinerary that is only reachable as an associated PNR, so the user has to go looking for it. The exchanged booking should stay under the same PNR number as a new instance and open straight away on the new date. The fare's change fee should show before holding, and the PNR page's total should reflect it. A PNR split off a booking should likewise total only its own passenger's share. Neither should be flagged as an agency PNR.

The tests read what a page displays through Shown, which gathers the text of labels whose own IsVisible is true and whose immediate parent is a visible VisualElement. That is too shallow for the assertion I want on the fare results. A fee label can sit inside a visible row whose enclosing container is hidden, for example a fare panel that is collapsed or belongs to an unselected family. Shown would then report text the user cannot see. I want a plain substring check on "Exchange fee: 1,500 | Fare Difference: 0" to mean the text is really on screen, so visibility has to hold all the way up the chain.

I will make visibility a small recursive check. An element counts if it is not a VisualElement with IsVisible false, and its parent is null or counts too. Non-visual ancestors such as the page's parent chain pass through rather than stopping the walk. The root ends the recursion. The page itself must be visible too, which is fine because the current page always is.

ExchangeBooksTheNewDate currently waits for the PNR page and for vm.AssociatedPNRs to hold exactly one entry. It navigates there with GoToPNRCommand and then checks ExchangedFromPNR and the departure date. That encodes the behaviour I am replacing: the exchange landing as a separate booking that the user has to open. In the new flow holding seats should leave the user on the PNR page already showing the new date. So I wait until Shown contains the day formatted as "ddd dd-MMM" instead of going through AssociatedPNRs. I assume the PNR page renders dates in that form; that needs a check when I touch the view. The original booking's identity now needs both PNRNumber and PNRReference. The exchanged data should point back to that exact pair. The view model's PNRNumber should equal the original number, its PNRInstance should be the new data's PNRReference, and TotalFare should be 1500. That figure is the Flex change fee with no fare difference, which is also why the results page must say "Fare Difference: 0". IsAgencyPNR should be false.

The same total logic matters for splits. After splitting "Butt" off, the new PNR page's TotalFare should equal the fare stored on that passenger's single coupon in the original booking, PassengerTickets[1]. It should not be the whole original booking's total, and the split PNR is not an agency PNR either. I capture the view model separately from its PNRData so I can assert on those properties next to the existing ones.

Beyond the tests, the real work is elsewhere. It probably needs a fee display on the search results when they come from an exchange. It also needs the hold step to reserve the fare as a new instance of the existing PNR and reload the PNR page on it, and TotalFare and IsAgencyPNR computed per instance. I will need to confirm that the "1,500" formatting matches the culture the tests run under, and whether AssociatedPNRs still has a role after exchange.

The tests should pin down four things. The change fee appears before holding. The PNR page lands directly on the new date without an extra navigation. Number, instance and total are consistent with the original booking. Split and exchanged bookings carry their own totals and are not treated as agency PNRs.